The older table API on mmConnection saves every row under the object's [DBIdentity]. The older core keys some tables by a [DBTableKey] member instead. It also inserts a vehicle's row each time it handles that vehicle, so InsertAsync fails on the second pass because the row already exists. Table rows should be keyed by [DBTableKey] when an object has one, and by its identity otherwise. Inserting a row that is already there should leave it untouched rather than throw. The older code also expects a db0 connection on the database, and that is missing.

Right now InsertAsync and ReplaceAsync go through SaveAsync, which names the row by the identity, so the table key is never used. InsertAsync also passes InsertOnly, which becomes mmSaveBehavior.InsertOnly, and that errors when a row already exists. Ported jobs that call InsertAsync on each vehicle pass will fail the second time. I want a separate internal row-save path on mmDB. It looks for a member marked DBTableKeyAttribute and takes its value through mmObjectInfo.Get. If there is no such member, it falls back to GetIdentity. It rejects an empty key with a message that names the type and the table. It then resolves the table folder with creation enabled, so a missing table gets made, and calls SaveObjectAsync with the behavior the caller asks for.

I'm not changing SaveAsync, because its semantics are folder/identity based and other callers may depend on that. InsertAsync maps to mmSaveBehavior.Ignore and ReplaceAsync maps to Upsert. I also want a db0 property that returns the first entry of EnumerateConnections(). I still need to check that this really is the connection the database was opened with, and that First() cannot throw when no connection is open.

Tests should cover these cases:
- a [DBTableKey] object is stored under its key value;
- an object without a key falls back to its identity;
- inserting twice leaves the first row unchanged and does not throw;
- replace overwrites the row;
- a null or empty key throws;
- a table that does not exist yet gets created.